DepartmentPlusReport4 groups its rows by department from a table referenced only by the unclear name `azil`, with no declaration inside the report class. The report should read from a clearly named table that belongs to the class, so the printing code is readable and self-contained. Grouping and sort order must stay the same.

The printing loop in DepartmentPlusReport4 iterates `azil.Select("", "Numerico5,Numerico1 DESC")`. It relies on that sort: rows arrive contiguous by department (Numerico5), with the largest quantity (Numerico1) first within each one, and `iGrupoProd = 0` triggers the first department heading. The name `azil` says nothing about what it holds, and the report class does not declare it. The sibling reports, DepartmentPlusReport and CashReportPrinter, are getting the same treatment: a private `TablaGeneral` field of type `DsInformes.GeneralDataTable`. I'll follow that pattern so all these reports read alike.

I'll declare the field in the class and point the loop at it, keeping the sort expression exactly as it is so the control break does not change. Whatever currently fills `azil` probably has to fill `TablaGeneral` instead; I still need to check the data-generation side and any other uses of `azil`. A test should confirm that each department prints once, with rows in descending Numerico1 order.